The anchor values passed to Goblin.CreateSimple are spelled several ways across the UI code: Center_Center, MidCenter, MCenter, MID_CENTER, MidRight, MLeft. The inconsistency makes call sites hard to read and search. Every call site should use one consistent set of anchor names.

In BattleDialog.Start, the skill background and the card image are both created with GBE_Anchor.Center_Center. Other pages use MidCenter, MCenter or MID_CENTER for the same middle-centre placement. The project is moving to MiddleCenter, MiddleLeft and MiddleRight, so this file has to follow. Both calls here just swap Center_Center for MiddleCenter. Positions, the 1.4 scale on the card image, and the up-based left/right offset do not change, and the ComUICtrl.CreatText call is untouched. I am not adding an alias for the old names, because that would keep the split alive.

Other call sites are being updated too. BattleCard passes a named argument that is now anchor: rather than Alignment:. UnionRewardPage drops the null on the Rect-based overloads. This file only uses positional arguments, so neither point affects it. Still, I should make sure no other Center_Center reference survives. The check is that the project compiles and the dialog's background and card still render centred in the same place.